The converter form has misspelled and meaningless identifiers. Examples are the log list called listBox0, UxLabelAreadyAdded, TakeOffine, ConnectToDabatabase, bw_ConnnectToSql, _skyineWebsites, CreateSinglePageForFullThumnail and the Form1_* handlers. They should be renamed to clear, correctly spelled names so the code is easier to read and search. Tests that look up controls by name must keep working.

Right now the form's log output goes into a ListBox field named listBox0. The load handler adds "Debug Mode is OFF" to it, and the logging delegate appends timestamped messages and scrolls with TopIndex. Several other names are misspelled: UxLabelAreadyAdded, TakeOffine, ConnectToDabatabase, bw_ConnnectToSql, _skyineWebsites and _bw_SetTestEmail, which actually sends a test email. The Form1_Load and Form1_FormClosing handlers don't match the FormConverter class. I'm renaming all of these together in the form code, the designer file and the subscriptions, so that no reference is left dangling. That includes the comment that mentions bw_ConnnectToSql. The behaviour stays exactly the same.

The test finds controls by their string name through ui.Get<ListBox>(...). A rename doesn't break the compile there, but the lookup would fail at runtime, so the test has to change to "UxListBoxLog". The designer's Name property and any hookup for the Load event probably also need a check so they match the new names. The test should still confirm that the debug-off message shows up in the renamed list.